The WCDMA scanned spectrum frequency descriptor is declared as a single sealed class, so none of its members can be defined in another source file. Its definition should be able to span multiple files, so that related members can live beside it without changing the descriptor's attributes, base type, or singleton behaviour.

WcdmaScannedSpectrumFrequencyDescriptor is a sealed class deriving from UtranFrequencyDescriptorBase. It carries the MultiplePropertyAccessor, RadioTechnology and ContractType attributes, and it holds a single private static OneAndOnlyInstance. Because it is not partial, any member meant to live in another file cannot be placed there. The smallest fix is to add the partial modifier and keep everything else as it is. Turning the class into an unsealed base class, or moving the extra logic into a separate helper type, would change how the descriptor is found and treated as a singleton. A partial class keeps the single instance and leaves reflection on the attributes unchanged.

The companion file must declare the class as partial in the same namespace with a matching base type, or leave the base off. Otherwise the build fails. I still need to check that nothing in the other part adds a second constructor or conflicting members. Tests should confirm that the singleton is unchanged and that the attributes can still be read through reflection.